Deep-saving a user with a brand-new user type, or a record with a brand-new user, puts the row in before its parent. The foreign key then points at the wrong or a missing Id. Deep-loading inside the same open transaction also fetches parents outside it, so uncommitted parents come back missing. Deep save and deep load should both work correctly within one transaction.

Right now DeepSave on TblUsers calls Save on the user first and only afterwards saves UserTypeSource. It never copies the type's Id back into UserType, so a new type's Id is never reflected in the stored user row. The record provider does the same with UserIdSource, and the expense record does it with ExpenseCatIdSource. DeepLoad has a related problem: when the parent isn't already cached in innerList, it falls back to GetById without the transactionManager. So a parent that was saved but not committed is probably invisible to it. I'll reorder each ManyToOne DeepSave so the parent is saved first and its Id is assigned to the foreign key before the entity's own Save. For TblUsers, Save must still run before the TblUserRecordCollection loop, because the children need the final user Id. Each DeepLoad fallback will also pass transactionManager through. I'm not keeping the save-after approach with a second update, since that writes the row twice and leaves a moment when the key is invalid.

The test should run in a single transaction that it rolls back at the end. It deep-saves a new user together with a new type and one record. It then checks that GetById returns the type's Id in UserType. Finally it deep-loads the record within that same tm and checks that UserIdSource resolves to "Hal".